Template 39, the stencil template, sets shape-line values that `ITableItemRefShapeLine` has no place for. These include leg and corner point settings, angles, start and end lines, cut key point, value, stitch id, start and end flags, and the main line's vertex and pen settings. The interface should carry them so the template can set them and they stay with the line.

Today `ITableItemRefShapeLine` ends at `BlockNumberForDisplay` and `BlockNumberScaleAreaType`. Nothing in it can take what template 39 assigns to a shape line. I am adding plain get/set members that keep what is set: `LegPoint`, `CornerPointType`, `CornerPointMirroring`, `Angle1`, `Angle2`, `StartLine`/`EndLine` as decimals, `CutKeyPoint`, `CornerLineApproximation`, `Value`, `StitchId`, `KeyPoint`, `IsStartPoint` and `IsEndPoint`. The template assigns into `MainLine`'s fields rather than replacing it. So I expose it read-only as a `ShapeLineMainLine` that the line owns, holding vertex point type, closed-line flag, pen angle and junction flag. I prefer that to flattening those four onto the line, because it keeps them grouped as the main line's.

Every implementer must gain these members. The implementing class in namespace `A` creates its main line once, in a readonly field, so `MainLine` is never null. The grading-point interface needs `Input` and `Value` alongside. Any other implementers still need a look. A test should set each property and read it back unchanged. It should also check that two reads of `MainLine` return the same non-null instance, and that values written into it stick.